The private field that holds the error text returned by the login call is named g_Txterror. That casing doesn't match the other g_-prefixed fields in the class, like g_data_in and g_valueA, which makes the class harder to read. Rename it to fit the camelCase pattern without changing any behavior.

Today the class declares a private string g_Txterror. Its only use in the lines I'm working with is in the login path: it's passed as the out argument to ProgramLogin, and when that call returns 1 its value becomes the message of a thrown COMException. The other fields (g_data_in, g_data_out, g_valueA, g_valueB) use a lowercase g_ prefix followed by underscore-separated or camelCase words. This one stands out because it has a leading capital and "error" is run together in lowercase. I'll rename it to g_txtError so it reads as "txt" plus "Error", the same style as its neighbours.

The field is private, so nothing outside the class can reference it. Even so, I should search the rest of the file for any remaining g_Txterror before I build, since a missed spot would only show up as a compile error. The string passed to COMException stays the same, so behavior doesn't change. No new test is needed beyond confirming the build succeeds and that a failed login still throws with the returned message.